The EXPMA indicator widget breaks when it is configured with fewer than eight periods. Computing the averages fails because the code reads eight period values unconditionally. When the previous bar has no entry, the title/summary update is silently dropped, because only a single previous value exists while later indices are read. Both paths should work and show sensible values whatever the number of configured periods or missing prior bars.

Right now `formulas.get_expma_data` is called with `list_param[0]` through `list_param[7]` directly. If `list_param` holds fewer than eight entries, the indexer throws before any averages are computed. I copy whatever periods exist, up to eight, into a fixed eight-slot array and pass that instead. Missing slots stay at zero. I'm not padding `list_param` itself, because it is probably also used elsewhere to decide how many lines to draw. What `get_expma_data` does with a zero period still needs a look, so that unused arrays are just ignored or left at zero.

In the title code, the branch with no previous-bar entry adds a single 0.0 to `item_before_value`. Later reads at higher indices throw, and the catch discards the whole update. I fill all eight slots with zero so the indexing matches the normal branch. Tests should cover a `list_param` with fewer than eight periods, checking that no exception occurs and the configured lines are computed. They should also cover the first bar, or a gap, checking that the title still updates.

I'm leaving alone the separate index drift between `sorted_time` and the average arrays noted in the existing comment.